The Lawicel provider's send defaults and its sent-frame record still use the old FrameType names. These are RTR | DATA as the default type and DATA for the recorded frame. The FrameType enum has been reorganised around CAN20B, FD and BRS. The Lawicel provider needs to build against the new enum and describe its classic CAN frames the same way the other providers do.

Right now Lawicel's send takes a default type of RTR | DATA, cast back to FrameType. After the driver accepts the full data length, it reports a CANFrame tagged FrameType.DATA through hasSent. The shared FrameType enum is being reworked. Other providers now use CAN20B for classic frames and FD | BRS for FD-capable adapters, so the old names here probably stop compiling. Even if they still compile, they no longer mean the same thing. A Lawicel adapter only speaks classic CAN, so CAN20B is the right value for both the default parameter and the recorded frame. FD | BRS, as used by Vector and Intrepid, would be wrong for it.

The early-return path that returns 0 on a short write stays as it is. Any other Lawicel code that refers to FrameType, such as onReceive, still needs a look. Callers that pass explicit old values also need checking. A test should confirm two things. A successful send with no explicit type records a frame of type CAN20B. A partial write returns 0 and records nothing.